The forms still sit under the old BRITEVEX namespace. The project is moving its root namespace to SM, and frmSection must compile and resolve its Class and UserComponents types under SM like the rest of the forms, or the build breaks.

frmSection lives in BRITEVEX.Forms and imports BRITEVEX.Class and BRITEVEX.UserComponents. It also declares its clsID field with the fully qualified BRITEVEX.Class.clsID. Other forms are being moved to SM.Forms, with SM.Class and SM.UserComponents, and the new parent-details form is written in SM from the start. Once those namespaces no longer exist under BRITEVEX, this file's usings and qualified names stop resolving. I am only renaming here; no behaviour changes.

I could drop the fully qualified clsID and rely on the using directive. Keeping the qualification and just swapping the prefix keeps the edit purely mechanical. This is a partial class, so its designer counterpart probably needs the same namespace, and the designer's qualified ComButton references probably need SM too. Otherwise the two halves split into different types. The compiler is the real test. A quick check that the form still opens and loads confirms nothing else broke.